The logging service's health check controller no longer builds against the current shared common library: the component, certificate and protocol types it uses, and the parameter names of the certificate mapping call, have changed. The health check should build and run again. It should keep reporting one server certificate entry for the service's port and a database component state that uses the shared naming.

Right now the controller imports the Constants namespace from the common library. It calls MapToCertificateData with componentType, certListenerType, bindPort and configuredInJobs, and uses CertificateType.Server, Protocol.Https and ComponentType.DatabaseServer. The shared library now exposes these types in a different form, so those names no longer resolve. The Constants import probably has to go, because the types now come from elsewhere. I still need to check which namespace they live in, and whether the Certificate or HealthCheck imports already cover them. I plan to keep the call site as it is and switch to the new parameter names: component, certificateType, protocol, port and isFromTrustStore. The member names I'll use are CertificateType.server, Protocol.Http and ComponentType.SQL. I won't add a local alias layer, because the library names are now the shared contract.

The visible effects are these. The SQL state's ComponentId and Name change to "SQL" and "SQL (Logging Service)". The certificate is now reported as Http rather than Https, and consumers of the health payload probably need a look for both. isFromTrustStore stays false, and the entry is still replaced on each call, not appended. A test should check the single certificate entry's component, type, protocol and port, and the SQL state's id and name.